In the scene the editor builds for tests, closing a tool panel does not take its controls out of reach. The brush, auto-mask, brightness/contrast, crop, selection, zoom, type and layers panels hide, but their sliders, dropdowns and toggles stay active and clickable. Paired options such as mask brush/eraser, background/foreground and direct/lasso selection can both be on at once. A typed brightness or contrast value is not saved as an undo step. Hiding the crop container leaves its handles in place. The built scene should behave like the real one, so that tests exercise what a user actually sees.

Today each panel in this builder gets its controls through `Get`, which probably makes any missing one on the fly as a loose child of the component's own object rather than of the panel body. When the builder then calls `SetActive(false)` on `brushToolsPanel`, `featherPreviewPanel`, `cropToolPanel` and so on, only the empty body hides, and the sliders and toggles stay active in the hierarchy. A test that looks for a control with `activeInHierarchy` finds it reachable in a closed panel, which the real scene would not allow. The selection panel is not even closed at start, and the layers panel has no window under its toggle at all.

The fix is to put each panel's controls under its body. I want a small helper, `Into`, that takes the body and a list of field names and moves each control there. A list of names keeps the call short, and the field names already match the hierarchy the tests search. For the layers panel I make a "Panel" child that starts closed and hook `layersToggle.onValueChanged` to its `SetActive`. The six layer toggles, their icons, `meshLayerButton` and the named buttons then go into that window instead of the panel object. The hot keys' own fields also have to go into the right panel: the area-to-mask pair into the auto-mask body, the brush pair into the brush body, `resetZoomButton` into the zoom panel. For crop, the two custom ratio fields go inside `customRatioInputFields`, which itself goes inside the crop body. The frame handles go under `maskContainer` rather than under the `CropMasking` object, so that `hideCropContainerToggle` hides them.

Where a field is given an object that lives somewhere else, such as the hot keys' undo button or the render manager's camera, `Set` probably leaves the placeholder that `Get` made earlier, or clashes with it. I switch those to `Replace`, which already exists and is used for `lineRendererTemplate` and the `ToggleController` fields. The same swap is needed in the type tool and watermark builders. Plain values such as `objectsToShowHide` or the cursor textures stay on `Set`.

For paired options I add `OneChoice`, which puts a `ToggleGroup` on the first toggle's parent and joins both toggles to it. That parent is the panel body, so `Into` has to run first. Switching off is allowed by default. Background/foreground is the exception: one of the two must always be on, so there I turn `backgroundToggle` on first and disallow switching off. I could have written value-changed listeners that clear the other toggle, but a group is what the real scene uses and it avoids listeners firing each other.

Brightness and contrast only recorded undo on slider release. I add an `onEndEdit` listener on each value field that calls `AddUndoEvent`, after the existing text handlers so the clamped value is what gets saved. The related crop reset fix in `CropToolPanel` moves `ResetMask` ahead of the preset change and clears `IsSaveAspectRatio`, so the undo step records the whole image.

Tests should check that each panel's option is inactive until its toggle opens it, and that turning `layersToggle` off hides `imageLayerToggle` again. They should check that a typed contrast of 250 is saved as 100 and that undo brings it back to -20. They should check that redo after a crop reset gives the full rect, and that hiding the crop container leaves no `EventTrigger` under `CropMasking`.